The comments on the VLC player wrapper's time methods say milliseconds, but the values they deal in are whole seconds. Anyone calling setTime, getTime or getLength trusts those comments and will pass or read values a thousand times too large or too small. The comments, including the setPosition summary, should state the real unit and give matching examples so callers convert correctly.

setTime divides the given time by vlcinstance.LengthGet to get a 0..1 fraction for PositionSet. getTime multiplies PositionGet by LengthGet and truncates to int, and it returns -1 when either value is not positive. getLength returns LengthGet unchanged. So every one of these values has whatever unit LengthGet has. The comments call that unit milliseconds, with examples like 30000 of 120000, and the setPosition summary contrasts itself with setTime "which takes milliseconds." I take the unit to be whole seconds, so the text is wrong even though the arithmetic is consistent. Adding a conversion factor in code would break every caller already passing seconds, so I only fix the documentation.

I will rewrite the comments on setTime, getTime and getLength to say whole seconds. The examples become 30 of 120 giving 0.25, and 0.25 times 120 giving 30. I keep the notes about the float cast, the truncating int cast and the -1 sentinel, since those still hold. The setPosition summary also needs to say seconds. Code behaviour does not change. Callers elsewhere in the project that assume milliseconds still need a look. A useful test would set a known position and check that getTime returns PositionGet times LengthGet, in the same unit getLength reports.